Building the alignment part of a cell style's key fails when an Alignment has only some of its settings, such as only Horizontal or only WrapText. Every combination of Horizontal, Vertical and WrapText should be handled, so partially specified alignments no longer break style generation.

At present the key-building code appends Horizontal.Value and Vertical.Value unconditionally once Alignment is non-null. Only WrapText is guarded, with HasValue. An alignment that sets just one axis therefore fails at .Value, and the existing comment already admits this. The fix is to treat all three the same way: append each one's value only when it is set.

The properties look like OpenXml-style wrappers that could themselves be null, not just empty. So before checking HasValue I test each for null, and I apply that to WrapText too for consistency. The concatenation order stays Horizontal, Vertical, WrapText, so fully specified alignments produce the same string as before.

One edge case is ambiguity. Keys like "Center" plus nothing versus nothing plus "Center" could collide if the enum names overlap. That needs a look, but it is unchanged in kind from today. Tests should cover each property set alone and all three set, and the all-set case should produce the same string as now.